In the delivery note window (LieferscheinGUI), code in the various parts of the class refers to the current delivery note through the unclear name `tYNTS96gWjj`. The field that is actually declared for it is named `_lieferschein`, so the parts of the class do not agree on what the note is called. The note's field should get one readable name that every part of the class uses consistently. The drop-shipping dialog, the refresh of the quantity lists and the warehouse preselection must keep behaving exactly as they do now.

This part of `LieferscheinGUI` reaches the delivery note everywhere through `tYNTS96gWjj`. The drop-shipping handler reads `PositionenOffen` from it and passes `kBestellung` to `LieferscheinDropShippingBestellung`. After a dialog returns OK it calls `berechneAuslieferungsmenge()`, reloads `K0GTeFX9asl` and `yHhTe2G4iIP` from `PositionenOffen` and `PositionenGeliefert`, and shows the "nothing left to ship" message when `PositionenOffen.lObject.Count` is 0. The quantity edit path also reloads `K0GTeFX9asl`. The warehouse preselection counts open positions whose "Serie" is not "NULL" into `maxItCount`. It then compares `getErfuellbarePositionen(PositionenOffen)` plus that count against `PositionenOffen.getCount()`, once across all warehouses, once for warehouses with `nFulfillment == 0` and once for the rest. The combo box entries append " Komplettversand moeglich" on the raw count.

The trouble is the name. The declaring part of the class calls the field `_lieferschein`, yet this part and the button handler part use `tYNTS96gWjj`. The identifier tells a reader nothing, and it does not match the declaration, so the class cannot resolve it as it stands. I want one meaningful name that every part of the class uses.

I could rename the declaration to match the existing usages, which would be the smallest edit. That would keep an unreadable name, though, and the declaring part is being tidied anyway. There the object fields move to an `o` prefix (`oWarenlagerList`, `oLieferantList`, `oVersandList`) and the dictionaries to a `d` prefix (`dLagerartikel`, `dWarenlagerausgang`). Calling the note `oLieferschein` fits that convention and says what the field holds. So the usages follow the declaration, and not the other way round.

What has to change beyond this part: the declaring part gets `oLieferschein` along with the sibling renames. The `btWeiter_Click` part switches its uses as well, covering `IstVersandartNachnahme`, `bestellungWirdKomplettAusgeliefert`, the `PositionenOffen` grouping by `cVaterID`, the quantity sum, `isMehrAlsEinLagerAktiv`, `list.Add`, `saveNewLieferscheinInDB` and `saveNewLieferscheineForMultilagerInDB`. Other unclear names in this part stay as they are: `K0GTeFX9asl`, `yHhTe2G4iIP` and `heITSqu3lJj`. I still need to check that each of them resolves to a declared member, since the declaring part renames several fields. Any further part of the class that touches the note needs the same switch, so I'll search the whole project for the old identifier.

This is a pure rename, and the logic must not shift. The strict `>` comparison that keeps the first warehouse on a tie stays. So does the stop at the first warehouse reaching the total, with the fallback to the best id (which stays 0 when nothing fills). The per-warehouse combo text keeps ignoring the "Serie" positions, and the comments describing these points remain accurate. I'll replace every reference in place and touch no surrounding expression, so no condition or bound changes by accident.

For verification, the first check is that the whole class builds with no reference to the old name left anywhere. Behaviourally, a test should pin down that the drop-shipping dialog still receives only open positions with `kLieferantenBestellungPos` set that pass `IstDropShippingMoeglich`, together with the order's `kBestellung`. After confirming, both lists should reflect the recalculated quantities, and the form should close once no open positions remain. The preselection should pick the same warehouse for a mix of "Serie" and plain positions, including a tie. The "Komplettversand moeglich" label should appear exactly where it did before.